When a map is open and I open another one, the old map is closed and its image is disposed, but the view keeps painting that image until something new is set. This can fail or show stale content. Closing a document should leave the view empty.

CloseDocument disposes _document and nulls the field. It never touches imageView, so the view still holds the document's HeightImage and goes on painting a disposed bitmap. The fix is to call imageView.SetImage(null) in CloseDocument. Putting it there covers every close path. Clearing the view only in the open handler would miss other callers. While I'm in the open handler, I also want a cancelled RawFormatForm to return early, so the slope setup doesn't run again for the document that stays open. The dialogs created across the form should be disposed as well.

The test belongs beside the raw-size check. It builds a MainForm, sets _document to a small opened raw map, and shows its HeightImage in imageView through reflection. Then it calls CloseDocument and asserts that view.Image is null.